Adding a document to the library is currently gated by the permission for deleting a template. Users with the right to add library documents can be blocked, and users who may only delete templates can add documents. The add action should check the permission meant for adding a document.

In DodajDokumentExecute the first step is KontrolaUprawnieniaUzytkownika.Kontroluj, which is called with FunkcjaAplikacji.BibliotekaUsuniecieWzorca. Only after that check does the method build a DokumentBibliotekiViewModel from a new DokumentBiblioteki and show DokumentBibliotekiView as a dialog. The permission name means template deletion, which has nothing to do with adding a document. This looks like a copy-and-paste slip from a nearby command. The fix is to pass FunkcjaAplikacji.BibliotekaDodanieDokumentu. I assume that value already exists in the enum and is assigned to the right roles, but I still need to confirm that.

The check itself and everything after it (setting up the view model and opening the dialog) stay as they are, so the change is limited to one argument. I should also look at the other Execute methods in this view model in case they use the wrong FunkcjaAplikacji value in the same way. A test should confirm two things: a user who has BibliotekaDodanieDokumentu but not BibliotekaUsuniecieWzorca gets through to the dialog, and a user with only BibliotekaUsuniecieWzorca is rejected.